The HoleCovering class raises its property-change notifications through a static holder class named "jh". That name says nothing about what the class holds or which class it serves. Anyone reading the property setters for Hole, Length, SupportLProfilesLength, SupportLProfiles, AnchoredLProfiles or Position sees calls like OnPropertyChanged(jh.Length) and has to go find the holder to learn what it is. The holder should get a clear, descriptive name that ties it to HoleCovering. The notifications should keep working exactly as they do now, so property-change listeners see no difference.

Each public property setter in HoleCovering follows the same pattern. It returns early if the new value equals the current one. Otherwise it stores the value and calls OnPropertyChanged with a cached PropertyChangedEventArgs instance. Those instances live as static readonly fields on an internal static class called jh, whose doc comment says it holds "cached change arguments, one per property name, for HoleCovering". The caching is sensible because it avoids allocating new event args on every change. The problem is only the name, which is opaque. The comment explains it, but the call sites do not.

I'm renaming the holder to HoleCoveringProperty. That reads naturally at the call site, as in OnPropertyChanged(HoleCoveringProperty.Length), and it follows the existing internal static class named Property that sits just above it. I considered two other options. One is to drop the holder and pass nameof(...) strings, but that would give up the cached args for no gain. The other is to nest the cache inside HoleCovering, but that is a bigger structural change than this needs. Each field is built with new(nameof(Field)), and the field names match the HoleCovering property names, so renaming only the enclosing class leaves every PropertyName string unchanged. Bindings and listeners keep receiving "Hole", "Length", and so on.

The class itself is renamed where it is declared. In this file, all six setters switch to the new name: Hole, Length, SupportLProfilesLength, SupportLProfiles, AnchoredLProfiles and Position. MainProfileCutType is a plain field and raises nothing, so it stays as it is. Because jh is internal, any remaining references must be inside the same assembly. I still need to search the project for other uses of jh so that nothing is left behind. The compiler will catch any I miss.

A test should pin down the observable behaviour. Setting each of the six properties to a new value raises PropertyChanged exactly once, with the matching PropertyName. Setting a property to its current value raises nothing. Optionally, two changes to the same property should deliver the same args instance, which confirms the cache is still in use.